The AW100 scale parser logs "取1-42位" but decodes the wrong bytes. It takes 42 characters from the whole joined hex string starting at its second character, instead of from the fragment that passed the length check. Weights should come from the matching record.

Inside the reverse loop over `fff`, a fragment qualifies when `fff[i].Length >= 45`. The body then ignores that fragment and calls `resultByte.Substring(1, 42)` on the accumulated string. That is wrong in two ways. The start offset of 1 skips the first hex digit, so every byte pair is shifted by one nibble. And the data comes from whatever sits at the front of the buffer, not from the newest full record the loop just found. The fix is to take `fff[i].Substring(0, 42)`. The guard already ensures at least 45 characters, so the substring is always in bounds, and assigning it back to `resultByte` keeps the existing conversion into a 21-byte array and the log line working unchanged.

The comment needs updating to match. A test should feed a joined buffer with several fragments, the last one complete. It should assert that the decoded bytes equal the first 42 hex characters of that fragment, with no one-nibble shift.